Requests to the Monaco editor's resource route that carry no "wrap" query parameter, such as a plain request for vs/loader.js, probably do not get the file. A missing "wrap" should just mean "do not wrap", so ordinary editor file requests are served.

The route decides whether to wrap a .js file by reading the "wrap" query value with the one-argument GetBoolValue. It then also requires a .js ending and a path outside /worker/. Most requests, and loader.js in particular, never send "wrap". The one-argument overload probably does not treat an absent key as false; it likely throws or fails. So the handler stops before it ever looks up the resource. I will pass an explicit default of false instead of first checking whether the key exists. That keeps the condition a single expression, and an explicit "wrap=true" still works as before. The .js and worker checks stay as they are.

A test should request the route with no query string. In the test site the editor files are not in the repository. The handler should get as far as looking up the resource and answer with its "Die Ressource … ist in DORRATRO nicht enthalten." message for ElneVel.Core/Libs/MonacoEditor/vs/loader.js, rather than failing earlier.